When a card terminal leaves an approval file and its matching cancellation file in the watched folder before the next check, the outcome depends on the order in which the folder happens to list them. If the cancellation is handled first, there is no approval for it to reverse, and the bill and payment records end up wrong. Files that arrive together in one check should be handled in a fixed order by file name, as a Windows folder lists them, so that an approval is always recorded before the cancellation that follows it. This applies to both the SylaRio import and the TorneNix service.

Today the SylaRio import and the TorneNix poll loop take files in whatever order enumeration returns them. The XUtil helper collects the files whose full path starts with the folder path into m_files and returns them unsorted. The TorneNix loop iterates Directory.GetFiles(CAT_PATH) directly. The existing SylaRio test never exposes this. It drops APPR_0001.txt, runs AccpectAndCancelDataChk, and only afterwards drops CANL_0001.txt and runs it again, so the approval is always processed first. A real terminal does not wait for us, though. If both files are already present when one pass runs and the cancellation comes out first, the cancel has nothing to reverse.

The fix is to sort by name before processing. In the helper, m_files gets sorted with string.CompareOrdinal on FullName. In the service, the GetFiles result gets ordered with StringComparer.Ordinal. I prefer ordinal over a culture-aware comparison because it does not depend on the machine's locale. Under ordinal comparison "APPR" sorts before "CANL" and before "CANCEL", which is the order we need. I could special-case prefixes so approvals always go first, but plain name order is simpler and matches the order a Windows listing shows, which is what people looking at the folder expect. The summary comments on the helper and on Service1 should mention the name order so nobody removes it as incidental.

There are edge cases. Ordinal comparison puts uppercase before lowercase, and the terminal's prefixes appear to be uppercase, so that should be fine. The helper already keeps only files whose full path starts with the folder path. Sorting does not change which files are picked. sub\APPR_0002.txt and NOTE.txt should still be left in place, and the test keeps asserting both. Sorting on FullName when every entry shares the same folder prefix amounts to sorting by name.

The tests need to pin this down by putting both files down before a single pass. In the SylaRio test, CANL_0001.txt is created before APPR_0001.txt, so creation order cannot hide the bug. One AccpectAndCancelDataChk call must then produce both ACCSUB rows (1 with 15000 and 2 with -15000), leave PB_RECEIVE at 0, and keep the card details on ACS_NO = 1. It must also move each file into its own backup folder, log X.정상완료, and make GetEpharmSetupChk return the patient line. The CAT cancel test works the same way: CANCEL0002.txt and APPR0002.txt are dropped before StartService, then it waits for the sale save and then the cancel save.